The gameSystem partial class is split across many files, and several of them declare the same fields again, such as shared_data, touch_mode and the menu selection string tables. They also import namespaces they never use. Each field should be declared once, so the class builds cleanly and there is one clear owner for each piece of shared state.

This part of gameSystem, which holds mayose_ctrl and the tougijyou tables, declares several fields itself: shared_data, touch_mode, map_mayose_dat_tbl, sel_btn_pos_tbl, menu_sel_str_tbl and menu_sel_ans_str_tbl. The same names show up in many sibling partial files. C# merges partial parts into one class, so every repeat is a duplicate member, not a separate copy. Giving the copies different names would be wrong, because the code means them to be one shared state. The right fix is to keep a single declaration and drop the others. touch_mode, map_mayose_dat_tbl and menu_sel_ans_str_tbl stay in the file that holds the KEY_DIR constants. I still need to confirm where the surviving declarations of shared_data, menu_sel_str_tbl and sel_btn_pos_tbl live, or that nothing reads them.

I am also dropping the unused using UnityEngine.UI. Before that, I have to check that this file names no UI types. The tougijyou fields and map_monster_group_tbl stay where they are. mayose_ctrl should behave exactly as before, because it refers to the same members, now backed by one declaration. The main check is that the whole project compiles with no duplicate-member or missing-symbol errors. After that, a quick run through the mayose and tougijyou screens should confirm that nothing has changed.